The test setup that brings the network view into a populated state clicks Search once, then waits for the device grid to fill. When a network search turns up nothing, the setup fails even though a user would just search again. Setup should retry a few times before failing.

Right now the helper clicks buttonNetwork, clicks buttonSearch once, and then calls WaitFor until dataGridView1 has any rows. If that first search comes back empty, which a real discovery on the network probably can sometimes do, nothing ever fills the grid. The wait then fails, or hangs until its own timeout, and every test that depends on this setup breaks. A longer WaitFor would not help, because an empty result does not fix itself. Only pressing Search again does that, just as a user would.

So I'll wrap the click in a loop. It always searches at least once and keeps searching while the grid is still empty. Each pass polls the row count through Ui every 50 ms, up to 200 times. An Assert with the message "nothing found" stops the loop so it makes at most three attempts. The follow-up steps, buttonRoom and the wait for dataGridRoom to match Amps.Amplifiers.Count, stay as they are. This needs Thread and Assert to be usable in this file, which I still need to check.